The reader can now decode a film on the graphics card while still handing back BGRA frames in memory, so "hardware" no longer means one thing. The video writer's input option called Hardware really means "NV12 textures already on the card". The name should say that, so callers do not confuse hardware decoding, hardware encoding and frames that live on the card.

Today `VideoWriter.Create` checks `FrameInput.Hardware` in two places. It throws an `ArgumentException` when that input comes without a `GraphicsDevice`, and it keeps the device only for that input. `WriteFrame(ID3D11Texture2D, long)` also refuses any writer whose `_input` is not that value. The behaviour is right, but the word now collides with `VideoReader.Hardware`. That property is true when decoding runs on the card, and the frames still arrive in memory. Someone reading `FrameInput.Hardware` next to it could easily think it means "encode on the GPU" rather than "the frames are NV12 textures".

I considered renaming the reader's property instead. "Hardware" fits hardware decoding well, though, and the writer's option describes a frame format and where the frames live. So I rename the enum member to `GpuNv12` and swap all three comparisons here. The checks themselves stay the same: the even-size check, the null-device exception and the "This writer takes frames in memory." message.

The enum declaration and every caller elsewhere that names the old member also need updating. Tests should pin down three things. `GpuNv12` with a null device throws. Memory inputs never keep the device. `WriteFrame` with a texture on a memory-input writer throws `InvalidOperationException`.